The MTF stretch test is a three-case theory (medians 0.002, 0.1 and 0.6, all with target 0.25), and the extra cases add bulk without checking anything new. The test suite is being trimmed, so one case should remain that still checks the stretch's key guarantees.

Today `MtfInverseUndoesForwardAndMapsTheMedianToTheTarget` runs three times. Each run builds `MtfStretch.FromMedian(median, target)`, checks that `Forward` maps the median to the target to four decimals, and then round-trips a fixed set of values (0, 0.001, 0.05, 0.3, 0.9, 1) through `Forward` and `Inverse`. The round-trip values are the same in every run, so the extra medians only change the curve's shape, not what is asserted. The trimming elsewhere in the suite (the ASTAP exit-code theory and the StarNet license-read test go) points to a general pass to cut redundant cases.

I am turning the test into a `[Fact]` with the faint-image case, median 0.002 and target 0.25. That is probably the most typical sky background and the steepest curve of the three, so it puts the most strain on the inverse. I write the literals directly, with `0.002f` passed to `Forward`. The test should still pin two things: the median lands on the target, and the round trip holds at the endpoints 0 and 1 as well as in between.